Two call sites in CBlock, the block-model instantiation and the board effect spawn, pass the "no parent" argument as a null explicitly cast to Transform. The cast adds noise and ties the calls to one parameter type. Pass a plain null instead, with behaviour unchanged.

When CBlock builds its block model, it calls AssetBundleManagerExtensions.LoadAndInstantiate with (Transform)null as the parent. When it spawns the corner or normal board effect, it calls PoolManager.Spawn with (Transform)null in the same position, plus true, 1 and PoolManager.PoolMode.Once. In both cases the cast only tells the compiler which type the null has. It does not change what is passed: the object still ends up with no parent. Dropping the cast makes both calls easier to read and stops them naming the parameter type.

The risk is overload resolution. If either method has another overload that takes a different reference type in that slot, a plain null becomes ambiguous and the build fails. A method could also quietly bind to a different overload. I still need to check the overloads of LoadAndInstantiate and PoolManager.Spawn before relying on this. If a clean build succeeds and both calls resolve to the same overloads as before, that is the main check. At runtime, goBlock and the pooled effect should still be created unparented, and the Once pool mode should still apply.